The scene controller has a flag for the reporter scene that is misspelled as "repoter". This makes the code harder to search and read. The skip button's rectangle is also written as a pointless zero-times-zero calculation. Please clean both up so the controller is easier to maintain. Runtime behaviour must stay exactly the same: same scene switching, same skip button position and size.

In `control_scene`, a private bool named `turn_repoter` drives the branch in Update that hides `main_game` and activates `reporter_scene`. It is set false when the game starts and when the skip button is pressed, and set true when Continue is chosen. The name is a typo for "reporter". It sits next to correctly spelled things like `reporter_scene`, so anyone grepping for "reporter" misses the flag. I'll rename it to `turn_reporter` at every use: the declaration, the else-if check in Update, the reset in the start method, the skip handler, and the Continue handler. The field is private and is not serialized as public, so the rename is probably not exposed to the inspector or to other scripts. Still, I'd do a quick project-wide search for the old spelling to confirm.

The skip button's Rect passes `(0) * 0` for x and y. That always evaluates to zero, so I'll replace it with plain `0`. The width and height expressions based on Screen and the `skin.customStyles[38]` style stay as they are. This is only renaming and simplifying literals, so there is no logic to test. A manual check should confirm that Continue still leads to the reporter scene, then the game, and that the skip button still sits at the top-left corner with the same size.